The BlackBerry contact protocol field translates to the wrong text. Protocol n comes out as the next entry in the protocol value list, and the highest valid protocol number fails instead of translating. Each protocol from 1 up to the list length should map to its own entry.

When propName is BlackberryContactProtocolField and the value parses as an int, the code checks that protocol is above 0 and no more than BlackberryContactProtocolValues.Length, then indexes the array with protocol itself. The range check is 1-based but the index is 0-based. So protocol 1 returns element 1, which is the second value. Protocol equal to Length passes the check and indexes past the end, which probably throws. The fix is to index with protocol - 1. I keep the check as it is, because the protocols are meant to be numbered from 1, and the other option of changing the bound to 0..Length-1 would change the meaning of the stored numbers.

Other cases stay the same. A non-numeric value still falls through to the base translation, and 0, negative numbers and anything above Length still give an empty string. I will update the comment to say that protocol n is the n-th value. A test should check that protocol 1 gives the first value and protocol Length gives the last value without throwing, and that 0 and Length+1 give empty strings.